The service that works out which resource a building produces still switches on the old building-type enum: food, wood, metal and stone, plus their "_EXT" variants. The inner-city logic now identifies buildings by a different build-type enumeration, so the values stored in mBuildType likely no longer line up with those cases. Farmland, mills, metal and stone buildings, main or sub, should each map to crop, wood, metal and stone respectively. This keeps the displayed or collected resource correct.

Right now the switch on mBuildType compares against casts of BuildingType values: BUILDING_TYPE_FOOD and FOOD_EXT, WOOD and WOOD_EXT, METAL and METAL_EXT, STONE and STONE_EXT. Each pair returns the matching ResType (crop, wood, metal, stone), but only when IsHasValue reports a value for that resource. Otherwise it breaks out. If mBuildType is now filled from the inner-city build types, the integers probably differ from the old enum. Then the cases miss or hit the wrong branch, and the resource is never detected.

I'll switch the cases to BuildType from Civilization.Logic.InnerCity, which needs a new using directive. The pairs become BUILD_TYPE_FARMLAND with BUILD_TYPE_SUB_FARMLAND for crop, BUILD_TYPE_Mill with BUILD_TYPE_SUB_Mill for wood, and the METAL and STONE main and sub values. I keep the (int) casts and the IsHasValue guards as they are, so only the source of the constants changes. Rewriting this as a lookup table would be more churn than the problem needs. The mixed casing of BUILD_TYPE_Mill is unclear, but I have to use the names as the enum defines them.

Other places that still use BuildingType for the same field probably need the same conversion, and I should check where mBuildType is assigned. A test should check each of the eight build types. When IsHasValue holds, it should return the right ResType. When the resource has no value, it should fall through to whatever the switch does after the break.